The aftermath panel code in Cyrotor.Mercury.UI has locals named after their type instead of their role. One is the stack-item variable in the loop that hides and clears `stackItems`. The other is the label alias used when setting the bombardment damage-type title. Both are hard to follow and review. These locals should get names that say what they hold. Behaviour, rendering and text must stay exactly the same, so this is a readability cleanup only.

The method that resets the panel loops over `stackItems` up to `stackItemCount`. It stores each entry in a local called `uitransform`, sets `VisibleSelf` to false when that entry is non-null, and then clears the list. Later, when filling the first aftermath entry, the code aliases `this.damageActionTypeLabel` into a local called `uilabel`. It then works out the title from the enum UI mapper, using `Utils.TextUtils.ErrorText("Missing UIMapper")` when the mapper or its title is null, and assigns that title to the alias. Both names only repeat the type (`UITransform`, `UILabel`), so a reader has to look back to find out which element they are. I'll rename them to `stackItem` and `damageTypeLabel`, which match the field they come from and the surrounding `damageTypeTitle`.

I'm keeping the alias instead of assigning to `this.damageActionTypeLabel.Text` directly. Assigning directly would be tidier, but it changes the structure, and I want a pure rename with nothing that could differ in behaviour. The null check on `hasTransform`, the fallback to `UITexture.White` for the icon, and the error text all stay as they are. Both renamed variables are method locals, so probably nothing outside this file refers to them. A quick compile should confirm that. No new test logic is needed; any existing test of the aftermath panel should pass unchanged.